The WMA save routine in the Zalbezo.Common.Audio code names its temporary PCM source stream `MS`. The name reads like "MemoryStream" and breaks the local camelCase naming convention, which misleads readers. Give the local a descriptive, conventionally cased name. Behaviour and output files must stay exactly as they are.

Today the method first checks that a WMA V8 encoder can be selected, throwing "Could not create wma encoder." if not. It then wraps `_audioRecording.ToArray()` in a MemoryStream inside a RawSourceWaveStream declared as 8 kHz, 16-bit mono. It hands that to `MediaFoundationEncoder.EncodeToWma` at 16000 and calls `_cleanUp()`. The local is called `MS`. That is misleading because the object is a RawSourceWaveStream, not the MemoryStream it wraps. The uppercase form also reads like a type or constant and not a local. I'll rename it to `rawStream`, which says what the object is.

This is a pure rename within one using block. The variable's scope is only that block, so nothing else in the file or project has to change. The using disposal, the wave format, the bitrate and the cleanup call all stay as they are. I'm not touching the surrounding comment about matching WaveIn's capture format. No new test is needed. Existing tests of the save path, if any, should still produce the same WMA file.